The cal-table and instrument code logs with a mix of severity names for the same levels (FAULT_ERROR, ERROR_ERROR, Severity_Error, logSevInfo, logSevDebug, logSevWarning and others). The zero-dimensional table also checks its basic type against ZERO_DIMENSIONAL, while the two-dimensional table uses CalTable2dim. Every log call should use the one common set of levels, Critical, Warning, Info and Internal, and the zero-dimensional check should follow the CalTable2dim naming. Behaviour must stay the same: the same checks, messages and return values. This keeps the code consistent and lets it build against one severity enum.

In VFCalTable0dim, every failure is logged through VFLog2.Instance.Log with VFLogSeverityTypeE.FAULT_ERROR. That covers an unsupported table type, a type that is not yet implemented, a failed parse from string, a failed export or import of a text file, and an index out of range. The one exception is the empty-table notice in the string builder, which uses ERROR_ERROR. In both the string parser and the text-file import, the type guard compares GetCalTableBasicType(TableType) with CalTableBasicType.ZERO_DIMENSIONAL. The sibling 2-dim class already compares against CalTableBasicType.CalTable2dim, but it logs with Severity_Error and Severity_Warning. The shared instrument/cal-data code uses yet another style: logSevInfo, logSevDebug and logSevWarning.

The cause is naming drift. Each class grew its own spelling for the same severity, and the basic-type enum has two naming schemes. I want one vocabulary across all of them. Critical is for failures, Warning is for inconsistencies worth a user's attention, Info is for informational notes, and Internal is for diagnostic detail. The zero-dimensional basic type becomes CalTable0dim, to match CalTable2dim.

This is a pure rename, with no change to logging policy. I could add compatibility aliases in the enums so that old spellings keep working, but that would keep the drift alive and leave two names per level. So I update each call site instead. In this file, every FAULT_ERROR becomes Critical. ERROR_ERROR is an error-level value, so it also becomes Critical, which keeps its weight rather than downgrading it. In the 2-dim class the empty-table message was already a warning, so it maps to Warning there. That means the two classes still log an empty table at different levels. I note this but keep each class's existing level rather than decide it inside a rename. In the instrument code, logSevDebug maps to Internal. The verbose ternary keeps its shape, choosing Warning when verbose and Internal when not.

Control flow must stay exactly as it is. The type guard still returns false for anything other than the 0-dim basic type. The unimplemented-type branches still close the stream where they did before and return false. The string builder still returns null for an unsupported type, and it still builds a string with a zero count for an empty table. The exception handlers still log the exception first and then the contextual message. The index check still rejects i<0 and i>=Count. Message texts and format arguments stay the same.

Other code has to change with this. The VFLogSeverityTypeE and CalTableBasicType definitions probably need the new member names, and the old ones removed. After that, I need to search the whole solution for any remaining use of the old names: FAULT_ERROR, ERROR_ERROR, Severity_Error, Severity_Warning, logSev* and ZERO_DIMENSIONAL. The compiler will flag most of them. Anything that turns enum values into text or filters log output by severity still needs a look, because renamed members change ToString() output.

Tests should pin the behaviour, not the names. Parsing a string or importing a file with a 0-dim table type succeeds, and a 2-dim type is rejected with false. Converting an empty table to a string still returns a string, while an unimplemented type returns null. An out-of-range index returns false at both bounds. Where the logger can be observed, the failure paths should record Critical, and the instrument inconsistency paths should record Warning when verbose and Internal otherwise.